String literals that the scanner hands over as a single token combining quoted parts and character codes, such as 'a'#13'b', #65#66 or 'it''s', do not parse correctly today. They should yield the joined text, and a malformed run or an out-of-range code should still be reported as an error.

In ParseStringLiteral, a string token goes through Helpers.ڟ, which probably expects exactly one quoted string. A character-code token goes through Helpers.ڠ inside a bare catch. Neither handles one token that mixes quoted parts and #n or #$n codes, so a run like 'a'#13'b' either fails or decodes wrongly. I'll add a helper in Helpers that walks the token with a regex matching quoted parts (single or double quotes, with doubled quotes inside), #$hex codes and #decimal codes. Each quoted part goes through Unquote and each code through ParseCharLiteral. The helper returns null if there is a gap between matches, if the matches don't reach the end of the token, or if a code throws OverflowException.

I'd rather reuse the existing Unquote and ParseCharLiteral than write a new scanner. Both branches of ParseStringLiteral then call the same helper and test for null instead of catching every exception, and they keep the same fatal error report. The logic that inserts a quote between adjacent string tokens stays as it is. Tests should cover 'a'#13'b', #65#66, 'it''s', #$41, an empty quoted part, a stray character in the middle or at the end giving null, and a code too large to fit a char giving null.